When a command asks "save first?" (for example Restart device or Database backup) and the user answers Yes, a value just typed into a field that still has the cursor is missed. The check for unsaved changes does not see it, so that edit can be left out of the save and lost. The typed value should count as a change and be saved, as it already is with an ordinary Save.

Save already handles this. Before it does anything else it walks Application.OpenForms to find the form that contains the focus. Under .NET, Validate makes the focused field write its edit. Under Mono, which has no Validate, it gives the focus back to the field whose validation was left pending by a tool strip or menu strip, then selects the field's container, which validates it. CheckSaved does none of this. It calls m_ActDb.HasChanges() straight away, so a value that is still only in the control never reaches the table. With no other change, it probably concludes there is nothing to save.

I'll move that focus walk out of Save into a private ValidateFocusedField helper. Save will call it first, as before, so its behaviour stays the same. CheckSaved will call it just before computing actDbHasChanges, after its early return. That way the OfflineConnected branch that uses m_StoredChanges also sees the edit. I'll also update the comment so it names CheckSaved's look for changes. The test should focus a name TextBox in the source properties view and set its text without leaving it. Then it should call CheckSaved and assert three things: that it returns true, that the row's pName holds the typed name, and that HasChanges is false afterwards.